In the social friends screens, event handlers pile up each time a page or popup is entered. After visiting the add-friends page, or opening the search and result popups, a few times, one click on add, home, remove, accept, gift, back, or the dim background can fire its handler more than once. Closing the popup then runs removePage repeatedly, and friend actions can repeat. Each click should run its handler exactly once, however often these screens are visited, and leaving a page or closing a popup should not leave stale handlers behind.

Today firstPageEntering in AddFriendsAction attaches HandleOnPanelEnterAnimationEnd, HandleOnClickAddFriend, HandleOnClickFriendHome, HandleOnClickRemoveFriend, HandleOnClickAcceptFriend and HandleOnClickPanelButton to addFriendPanel with +=. Nothing ever detaches them. Its own summary comment says this plainly: each entry adds them again, so one click can fire more than once. FriendsAction has the same problem with friendPanel, which gets its gift, home, remove and enter-animation handlers. Its atBeginLeave only calls the base. The popups leak too. popSearchFriendPopPanel and popSearchFriendResultPopPanel each build a popPanelBack lambda and add it to the shared dim background's OnClickDimBackground and to the popup's OnClickBackButton. The dim background panel is probably reused across popups, so stale closures collect on it and call removePage for pages that are already gone.

For the pages, the natural fix is to pair each subscription with its removal. firstPageEntering already does the adding, so atBeginLeave should do the removing. I'll add an override of atBeginLeave to AddFriendsAction that takes off the same six handlers and then calls base. FriendsAction's atBeginLeave already exists and gets the four matching removals. These are method groups, so -= with the same method on the same instance removes them cleanly. I'm assuming addFriendPanel and friendPanel are still valid when atBeginLeave runs. That needs a check, but they are fields that firstPageEntering already uses.

The popups are harder because popPanelBack is a fresh lambda every time. The only way to remove it is through the same delegate instance, so it has to unsubscribe itself. I'll declare it as null first and then assign it. That lets the lambda body refer to its own variable. When it fires, it looks up the dim background and the popup through MainUIController.Instance.GetPanelView, casts each to its concrete type, and removes itself from both events before calling removePage. This works whether the dim background or the back button closes the popup.

There is a third way out of the search popup: OnSearch. It calls removePage with a continuation and never runs popPanelBack. So inside OnSearch I'll remove popPanelBack from popBack and searchFriendUI, which are the local references already in scope. I could have called popPanelBack there, but that would call removePage without the continuation, and the search would never run. OnSearch is assigned with =, not +=, so it replaces itself and needs nothing more.

The result popup also attaches HandleOnClickAddFriend and HandleOnClickFriendHome handlers. These are method groups on a popup that probably persists, and the popup can close through paths that don't clean them up. For these I'll do a -= right before each +=. That keeps the subscription at exactly one no matter how many times the popup opens, and removing a handler that was never added does nothing. I'll also update the firstPageEntering summary so it describes the paired add and remove.

For tests, I want to enter the add-friends page several times, then click add, home, remove, accept and the panel button once each, and check that each handler runs exactly once. Do the same for the friends page with gift, home and remove. Open and close the search popup by the dim background, by the back button and by a search. After each, open it again and check that a single dim-background click calls removePage once. Then repeat the open-and-close cycle on the result popup, and check that add-player and player-home each fire exactly once.